The test for saving a form's permissions clicks the "grant all permissions" button but never checks that the button works as a toggle. Nothing catches a regression in that behavior. The test should confirm the button's label before and after the click.

Right now the test selects "MAESTRO DE TERCEROS" in cbFormulario, checks the "sistemas" user in CHLAU, clicks btMc1, sets cbActivo to "NO", saves through BtGuardar and asserts that no errors occurred. It only proves that clicking btMc1 does not break the save. The button is meant to switch between granting every permission and removing them, and its caption is the visible sign of which mode it is in. If that switch stopped happening, the test would still pass.

I plan to assert the caption directly on the Button control. Before the click it should read "Todos los Permisos", and after it should read "Quitar Todos los Permisos". I check the text rather than each permission checkbox because that keeps the test short and ties it to what the user sees. The pre-click assertion also confirms the form starts in the expected state once the form and user are chosen. The test is the only thing that changes.